Calling GeneratePath more than once on the same view model gives a wrong result: the new path is prepended onto whatever was built before, so selecting a second test point shows a concatenated chain. Each call should return only the "root>...>leaf" path for the node passed in.

GeneratePath builds its result in the _selectedPath field. It climbs one parent per recursive call, prepending each node's AssetDescription with ">", and stops at the node whose Parent is null. Nothing clears the field, and the doc comment even says so. The second call therefore starts from the old path and prepends to it. The state is only meant to live for the duration of one walk up the tree, so the clear has to happen exactly once per public call. It cannot go inside the recursion, because then each level would wipe what the level below had added.

My plan is to keep GeneratePath as the entry point. It resets _selectedPath to empty and delegates to a private recursive helper, AppendToPath, which holds the existing climbing logic. I also need to update the summary comment. This also changes the null case: a null viewModel, or one with no parent, now returns an empty string instead of the stale previous value. Other readers of _selectedPath probably deserve a look. A test should call GeneratePath twice on different nodes and check that each result matches only its own chain.